The quantity box on the DOM trading panel accepts any quantity. A trader can type a size larger than the hub's configured maximum order quantity, and the order gets through to be sent. The box should refuse anything above that configured limit so oversized orders cannot start from this panel.

Right now the panel builds its QuantityEditor with only a width and an initial Value of 1. Nothing ties it to the order-size cap kept in Hub.Instance.MaxOrderQty, so the clamp is whatever default the editor has. The ladder's click handlers probably read qtyEditor when placing orders, so the editor is the right place to enforce the limit. I could check the quantity in Ladder_OnCellClicked before sending, but then the user could still type a number that later gets rejected. Capping the control means the box itself never holds a bad value. I'll set MaxValue in the object initializer before Value. The order of assignment may matter if the setter clamps against the current maximum.

One edge case needs checking. If MaxOrderQty is configured below 1, setting Value = 1 could clash with the cap. I should also look at whether MaxOrderQty can change at runtime, since this sets it only once at construction. A related test that clicks the buy column now finds the row position from the ladder's private _itemHeight instead of an even split of ClientSize. It still expects a click to place an order, so the default quantity of 1 must stay allowed. A new test should confirm that typing above MaxOrderQty clamps.